When the print-settings section of a company registration response is read from XML, every one of its four subsections (general, sheet, roll and printing configuration) comes back non-null, even when the input left some of them out. Callers therefore cannot tell a missing subsection from an empty one. After reading, a subsection absent from the input should stay null, and present ones should keep their values.

The deserialization routine builds a fresh instance, `psdt`, then copies its four child references onto `this` through the `gxTpr_Confgeneral`, `gxTpr_Confhoja`, `gxTpr_Confrollo` and `gxTpr_Confimpresion` properties. The getters on these SDT properties probably create an empty nested object on first access, as the sibling entrada type's comment says for its getters. Reading `psdt.gxTpr_Confrollo` would then turn a missing section into an empty one, and the setter would store it. The fix is to copy the backing fields `gxTv_SdtSDTRegistroEmpresaRetorno_Empresa_DatosSucursal_Impresion_Conf*` directly, so null passes through unchanged. Calling the setters with a null check would still touch the getter, so going field-to-field is the simplest way to keep null.

The existing comment still holds: only these four references are copied, and the object keeps its own context. I should check whether this type has `_N` null-indicator fields for these members that also need copying, as the entrada Filtros type does. A test should deserialize XML that lacks one section, for example the roll configuration, and assert that its field is null while the sections present keep their values.